This view model has nothing views can bind to for the currently chosen rank and nationality. Both the raw selected value and the chosen lookup entry need to be readable and settable, with change notification, so the bound controls stay in sync with it.

This view model has no public properties for rank and nationality selection, so a view cannot bind its selectors to the chosen values. The class already sets IsContractChanged in a nearby setter and raises changes through RaisePropertyChanged with a lambda. I'll follow that pattern with four properties. SelectedRank and SelectedNationality hold the raw selected value typed as object, probably because the bound control hands back whatever item type it holds. SelectedNationalityItem and SelectedRankItem hold the typed Lookup entry. I'm keeping both forms rather than merging them, because bindings may use either.

Each property stores its value in a backing field and raises its own change. None of them sets IsContractChanged, and none of them checks whether the new value equals the old one. The backing fields _selectedRank, _selectedNationality, _selectedNationalityItem and _selectedRankItem still need a look: they must exist with matching types, or the class won't compile. Other view models are gaining similar properties at the same time. One of them declares a property line with a stray leading identifier, _selectedFirstRank, which is not valid C# and needs attention. A test should set each property, check that it reads back the same value, and check that PropertyChanged fires with the matching name.